Several test classes each keep their own private copy of the code that registers a policy and a phone number for a test device. In some classes the copy uses a random per-class uuid instead of the phone's Android id that the app itself sends with its requests, and the copies differ in small ways, such as whether an already-stored phone is skipped. I want registering a policy and a phone to work the same way in every test class, using the device's real id. That keeps the test setup consistent with what the app does, and it stops the copies from drifting apart.

Right now the collision-assistance tests keep a readonly `uuid` built from `Guid.NewGuid()`. They also have two private helpers. `RegistrarPoliza` calls `PolizaConf.agregarPoliza` with fixed names. `RegistrarTelefono` adds the phone only when `obtener_telefono()` returns null, then confirms it with `servidor.UltimoCodigo`. The payments tests have near-copies with a different alias and holder. Their phone helper adds the phone unconditionally and uses the same random-uuid pattern. A third test class already uses the Android id, but through its own `Registrar` and `Telefono`. So three classes send different uuids for the same logical device, and the app's own requests carry the Android id. That mismatch is the real problem, and the duplication is why it happens.

My plan is to put both operations on `DispositivoNuevo`. That class already owns `Ruta` and the device lifecycle, so every test can call `d.RegistrarPoliza(...)` and `d.RegistrarTelefono(servidor, ...)`. The uuid will come from a `Uuid` property that reads `Settings.Secure.AndroidId`. I could make a shared static helper class or a base test class instead, but the operations act on one device's data path, so methods on the device read most naturally. Passing the `ServidorFixture` in as an argument keeps the device class free of fixture state. I will default alias and holder to "Auto"/"Ana Ruiz Paz", which fits the payments tests. The collision tests pass "Van"/"Luis Soto Vega" explicitly, and the third class passes its "Auto"+inciso alias.

I need to watch a few edge cases. The phone registration will keep the "skip if a phone is already stored" check. The payments tests did not have that check, so for them it is a small change in behaviour. Their calls happen once per device, so probably nothing changes in practice, but I should confirm that. Both calls block with `Task.Run(...).GetAwaiter().GetResult()` to avoid deadlocking on a sync context. I read the uuid before entering `Task.Run`. Once the collision class no longer uses the `uuid` field, I can delete it. `Esperar` stays, because other code still uses it. The third class's async methods will no longer await anything, which probably leaves compiler warnings to look at.

For verification, the existing tests should keep passing with the new calls. That covers a confirmed phone, an unconfirmed phone ("987700002", false), and the no-GPS case that registers policy 7654321 with no phone. Those tests pin down that server-side validation accepts the Android id as the uuid.